Code that pulls units out of militia training refers to the healthy unit condition as `Ready`, while other settlement code uses `Operational` for the same state. The project needs one consistent name for the uninjured condition so it builds and every check agrees on which units count as healthy.

Today `TryMobilizeTraining` looks through `CampaignSession.Roster` for a unit with the matching archetype. The unit must have active, non-returning training, must not be busy at an active depot, must pass `CanKeep`, and must have `condition == CampaignUnitCondition.Ready`. Other places name the same healthy state `Operational`, for example the extra food charge for injured units. The shared name for that state is now `Normal`, and the panel summary and the return check in `VillageMilitaryService` switch to it as well, so `Ready` here is probably no longer a valid member. I am changing only the enum member. The behaviour stays the same: a wounded trainee is still skipped, and a healthy one has `training` cleared and triggers `RecordPopulationChanged`.

I keep this separate from `MilitiaDepotStep.Ready`, which is a different enum that still exists in the depot `Active` check. The nearby `Resident`/`Civilian` and `Farming`/`Farmer` renames belong to the same naming cleanup. A test should check that a trainee with a non-`Normal` condition is not mobilized, and that a `Normal` one is returned with its training cleared.